In this report form, filtering by "Fecha de Vencimiento" or "Fecha de Entrega" gives unreliable results. Creation and accounting dates work, but for these two choices the query falls back to the filter left by the date combo's change handler. That filter has no table prefix, so it is ambiguous once the header and detail tables are joined. It may also hold stale dates if the pickers changed afterwards. All four date choices should filter correctly on the pickers' current range.

The routine that builds the query rebuilds the date filter on every run, using the TA. prefix. The column names become ambiguous once the header and detail tables are joined, and this rebuild overwrites whatever cbFechas_SelectedIndexChanged set earlier. Today it only covers "Fecha de Creacion", "Fecha de Contable" style accounting dates (TA.FCONTABLE), and "No Definido". For "Fecha de Vencimiento" and "Fecha de Entrega" nothing is reassigned. FechasConf and FechasConfANTR then keep the unprefixed clause from the change handler, with whatever dates the pickers held when the selection changed. The comment even states this gap outright.

The simplest consistent fix is to add two more branches beside the existing ones. They use TA.FVENCIMIENTO and TA.FENTREGA with the same shape as the FCONTABLE branch. The range runs from DTfechaDE at 00:00:00 to DTfechaHASTA at 23:59:59. The prior-balance clause runs from '1888-01-01 00:00:00' up to DTfechaDE at 00:00:00. I could instead fix the change handler to emit prefixed clauses, but then the filter would still be stale when only the pickers move. Rebuilding at run time is the pattern the code already relies on. I also update the comment so it no longer claims those two options are unhandled.

A sibling form has the same branching and the same gap, so it gets identical branches. A test should check that each of the two options yields a TA.-prefixed BETWEEN clause built from the pickers' current text. It should also confirm that changing the pickers after the combo selection is reflected in the query, and that "No Definido" still clears the filter.